A component that holds no fragment breaks in three places. Copying from such a component throws. Searching it for a fragment of a given type throws instead of reporting that nothing matched. When it is compared with another component, the hash-code fallback can overflow, so the sort order is inconsistent. Components without a fragment should copy, search and sort cleanly.

The copy logic calls other.Fragment.Clone() unconditionally, so copying from a component whose Fragment is null dereferences null. FindFragmentOfType calls Fragment.GetType() before any null check, so it throws when nothing is held. In CompareTo, when either side lacks a fragment, the code returns GetHashCode() minus the other's hash. As the existing comment admits, that subtraction can overflow and flip sign, which breaks antisymmetry and transitivity for sorting.

The fixes stay small. The copy uses a conditional null check so a missing fragment stays null in the copy. FindFragmentOfType short-circuits on a null Fragment and falls through to its existing no-match return, which the updated comment says is null. CompareTo uses int.CompareTo on the hash codes instead of subtracting, which never overflows. Tests should cover four cases: copying from a fragmentless component gives a null Fragment, FindFragmentOfType on an empty component returns null, comparison of hashes near int.MinValue and int.MaxValue gives opposite signs both ways, and comparison when both fragments exist still delegates to Fragment.CompareTo.